The contact and classification reads in the repository are not in working order. Cached contact lists come back sorted by the raw Name rather than the name users actually see. The cached lists need a way to be filled from the service and to be cleared when contacts change. The UserClassifications lookup does not hand back a usable list, either online or offline. We want contact lists filled from the service, sorted by display name and cleared by name prefix. We want classifications returned as a list, with an empty list offline. Screens built on these reads depend on it.

Today each cached contact read pulls an IEnumerable<Contact> from Cache under a key and returns it ordered by x.Name, or null when the cached value is null. A KeyNotFoundException is caught and handled separately. Sorting by Name is the wrong choice for lists users scan, because NameFormatted is what they see. Users would find the order off. So every cached read should order by NameFormatted. Anything that fetches and stores a list should sort it the same way, so a fresh list and a cached one match.

The repository is being split into partial files alongside this work. The contact part needs its own loaders for the account list, the quote's list and a project's list, plus a single-contact load. The keys come from PersistentData: "contacts-" with the project and estimate ids, "quote-contacts-" with the quote id, and "contacts-" with a given project id. All three end up calling one helper, FetchContactsAsync. I'm keeping one fetch helper rather than three copies of the same apiClient.GetContacts call. The service call is the same and only the cache name differs. The helper maps with ToViewModel, sorts by NameFormatted, inserts under the name and returns the list. When the response is null, unsuccessful or has no result, it returns an empty list and stores nothing, so a bad fetch is never cached. The reload flag is accepted to keep the callers' signature, but these loaders always go to the service. LoadContactFromServiceAsync returns null unless SuccessfulWithResult holds.

Clearing needs to work by prefix. I'll read all keys from BlobCache.LocalMachine and invalidate each key that starts with the given name, ignoring case, through Cache. That probably assumes Cache is the local machine cache, which I should confirm. One edge case matters here. A prefix of "Contacts" matches the "contacts-..." keys but not "quote-contacts-...", so a caller that wants quote lists gone must pass that prefix too. I also take a snapshot of the keys with ToList before invalidating, so the loop does not run over a sequence that is changing.

The UserClassifications online path passes apiClient.GetUserClassifications straight into GetAndFetchLatest and tests v.Result != null. That yields the API response, not a list of UserClassification. I'll have the fetch observable map the result through Mapper.Map<UserClassification> into a list, and test for a non-empty list. The offline path builds new List<UserClassification>().ToObservable(). That is an observable of single items that emits nothing, not one empty list. I'll replace it with Observable.Return of an empty enumerable and keep the non-empty test. I'll also take FirstAsync there, so the await completes on the first value and does not wait for the sequence to end. The comment already says offline should give an empty list instead of throwing.

I'm adding a using alias that pins VehicleModel to the view model in ValroNix.MobileCore.ViewModels.Vehicles. This is probably needed because another imported namespace exposes a type of the same name, and the split files make that clash appear. The other partial files, such as the estimate items, rate matrices and quotes, follow the same rule that a failed fetch leaves nothing cached. The contact helper should behave the same way.

Tests should check the following. Cached and freshly fetched lists both come out ordered by NameFormatted. A null cached value still returns null. A failed fetch returns an empty list and leaves no entry under the key. Prefix invalidation drops "contacts-1" when given "Contacts" and leaves other keys alone. The offline classification call returns an empty list promptly and does not hang.